When a setup is read from SIPLACE Pro, cartridge and tube feeders are dropped. Each one only logs the "Unsupported FeederSpecies '…' on Setup" warning, so setup data for lines that use them is incomplete. Those feeders should appear in the setup like other supported feeders. Tray, matrix tray, processing and wafer feeders are the ones the driver cannot represent yet. They should get the warning and be skipped, instead of going through the general handling by default.

In the setup-building code there is a switch on feeder.Species. Cartridge and Tube share a case that only calls m_Log.Warning with "Unsupported FeederSpecies '{feeder.Species}' on Setup" and breaks. Any species that no explicit case names goes to the default branch. So today Tray, MatrixTray, Processing and Wafer reach the default handling, and Cartridge and Tube, which we want, are explicitly turned away.

I plan to swap which species are named in the warning case. Tray, MatrixTray, Processing and Wafer get the warning. Cartridge and Tube stop being named, so they fall into default. I could add a separate case for cartridge and tube that copies the feeder-building logic, but that would duplicate what default already does. I still need to look at the default branch to confirm it copes with those species, for example with how their tracks or component data come through. If it does not, a small dedicated case would be better. One side effect: any species not named in the switch, including values added later, still goes to default rather than being warned about. I accept that, but it is worth keeping in mind.

While I am here, I will remove the using directives for TrackReserve, Optimization, Recipe, Setup, the Traceability and Traceability.Metadata proxy types, and TraceabilityMetadata. I believe this file no longer uses them, and a build will confirm it. A test should check two things. First, a setup containing cartridge and tube feeders yields entries for them and logs no warning. Second, tray, matrix tray, processing and wafer feeders each log the warning once and add nothing to the setup.